The guild member summary labels a member's last sign-in as today, yesterday or some days ago, but the day count is often off by one. It does not follow the player's local calendar days. Players judge "today" by their own clock, so the label should match local dates.

Right now deltaDay is the difference of two second counts, each floored to whole days. The current count, nowSecond, is measured from an epoch moved to local time, while the sign-in value is raw Unix seconds. So the two sides use different offsets, and the day boundaries are UTC-sized chunks, not local midnights. Near midnight, or in any zone far from UTC, a sign-in from the same evening can read as yesterday, and the reverse can happen too. The earlier line that shifts startTime by value has no effect, because its result is never used afterwards.

Patching the flooring arithmetic with a manual offset would be fragile. Instead I turn value into a UTC DateTime from the Unix epoch, convert it to local time, and subtract the Date parts of now and startTime. Taking .Days on the difference of calendar dates also handles DST days that are not 24 hours long. A sign-in timestamp ahead of now would give a negative delta, and it is probably worth checking how the branches after deltaDay == 0 handle that.

Tests should pin these cases:
- now at 00:30 local and a sign-in at 23:30 local the previous day gives 1.
- Two times on the same local day that straddle a UTC midnight give 0.